The password reset email puts the stored password value into the link as its "code", and the change-password page sets a new password even when the two typed entries differ. A reset link should instead carry a one-time code that is not the stored password, and the page should refuse passwords that do not match. The reset test should pin down both behaviours.

Today the Forget page builds its link from the password value it finds for the user. ChangePassword accepts the code only if it equals that stored password. The existing test only follows the link and sets matching passwords, so it would pass either way. The pages are moving to a random code kept in the cache under its own key, naming the user. ChangePassword is also getting a new check that answers "Mật khẩu không trùng nhau." when the two fields differ. The test has to hold both of these in place, so I am renaming it to say what it now proves.

After pulling the link out of the mail, I URL-decode the part after "code=". I compare it with the admin row from RelaxLogins through Site.Db() and assert the two differ. That needs System.Linq for First. I then post different values in txtpassword and txtRePassword and expect the alert. After that I post matching values on the same page. This second post also checks that a refused attempt leaves the code usable, since the cache entry should be dropped only on success. The existing asserts still cover the redirect to LoginAdmin.aspx and logging in with the new password.